In the Splash form's bouncing-cube animation, the sine angle is stored in a local named `y`. It sits right beside the real vertical coordinate `ty`, so a reader can mistake the angle for a position. The variable should be renamed to say what it holds, and the animation must behave exactly as it does now.

In the loop over the five cubes, the code computes an angle from `ms / 1000.0 * 6.283 - i * 0.75` and stores it in `y`. That value only goes into `Math.Sin`, and the result is clamped at zero with `Math.Max`, scaled by 18 and subtracted from 70 to give `ty`. Next to `tx` and `ty`, which really are pixel coordinates passed to `FillRectangle` and `DrawRectangle`, the name `y` suggests a position. In fact it is a phase in radians that is offset for each cube. I could fold the expression inline into the `Math.Sin` call, but a named local keeps the per-cube offset easy to read and to tune.

So I am renaming `y` to `phase` and updating its one use. The arithmetic, the constants and the drawing calls stay exactly as they are, so the output is identical. The local only exists inside this loop body, so it probably does not clash with anything else in `Splash`, though a quick look for other uses of `y` in the method is worthwhile. No new test is needed, because behaviour does not change. A successful build and the same-looking animation are enough.